The ATENA 3D monitor importer still uses enum members from an older naming scheme. These are `MonitorSubject.ms_Topological`, `NearestElementType.Nearest`, `NearestElement.IntegrationPoint`/`None` and `OutputDataType.NodalForces`. The Settings enums now use other names, so imported monitors don't line up with how the rest of the preprocessor describes them. I want imported 3D monitors to use the current names: a point subject, solid nearest-element type, the IP/No nearest-element values, and ExternalForces for "External_Forces". The goal is for imports to build and behave the same way the 2D importer does.

Today the 3D monitor's Add builds an AmMonitor with MonitorSubject.ms_Topological and sets NearestElementType.Nearest. GetNearestElementType maps the element-internal-point kinds to NearestElement.IntegrationPoint and mk_None, mk_Global and any unknown kind to NearestElement.None. GetOutputDataType turns "External_Forces" into OutputDataType.NodalForces. The Settings enums are being renamed across the importers: the 2D monitor moves to MonitorSubject.Point, NearestElementType.Solid and OutputDataType.ExternalForces, and condition subjects, load types, categories and arc-length options get renamed as well. This file has to follow those renames or it drifts from the others. I'll keep the method structure as it is and only swap enum names. A monitor is always built from a single point obtained by GetPoint, so MonitorSubject.Point fits. Using NearestElementType.Solid matches the 2D importer.

The mapping needs to stay as it is. The node kinds still return Node. The three internal-point kinds return IP. The global, none and default cases all fall to No. Displacements stays the default output type. The return-false path when no point is found doesn't change. The remaining 3D importers in these files probably also need their enum references checked. A test should import monitors of each TATMonitorKind and each output value string, including "External_Forces" and an unrecognised one. It should then check the resulting subject, nearest element and type, and output data type.